The two `CreatMask` factory methods in `MaskUIManager` have accumulated clutter. Each loads the mask prefab through an untyped intermediate variable and casts the result of `Instantiate` when no cast is needed. The first overload also has a terse parameter name, `tclose`, and a leftover line that nulls the local prefab reference for no reason. I want both methods tidied so they read clearly. Behaviour must stay exactly as it is: same prefab path, same parenting, same sibling ordering, same tap-to-close and transparency handling. The parameter order for callers must not change.

Both `CreatMask` overloads currently call `Resources.Load("Prefab/UI/mask")` into an `Object`, cast it to `GameObject` in a second statement, and then cast the result of `Instantiate(prefab)` to `GameObject` again. Since `prefab` is already a `GameObject`, the generic `Instantiate` returns that type, so the second cast is noise. The first overload also has `prefab = null;` after setting the owner's sibling index. That does nothing useful: it is a local reference going out of scope, it does not release the loaded asset, and it may mislead a reader into thinking memory is being managed. The boolean parameter `tclose` feeds `maskUIManager.TouchClose` and is hard to read at the declaration.

My plan is to fold the load and cast into one line, `Resources.Load(...) as GameObject`, drop the redundant cast on `Instantiate`, remove the pointless null assignment, and rename `tclose` to `touchClose` so it matches the property it sets. I considered `Resources.Load<GameObject>`, which is arguably cleaner. I'll stay with `as GameObject` so the semantics of the existing cast are untouched, including the case where the asset is missing and `prefab` is null. In that case `Instantiate` will still throw, as it does today. I'll leave the method name `CreatMask` alone, because renaming it would break every caller.

Renaming a parameter is safe for positional callers. Any caller using the named argument `tclose:` would stop compiling, so I still need to search the project for that. Nothing else should change. A quick manual check is enough: open a tip with and without tap-to-close and with a transparent mask. The mask should appear under the tagged `UIRoot`, the owner should sit directly above it, and the colour should be clear only when requested.